The Android chat client no longer builds against the updated shared libraries. The service-locator package has been renamed, some Common namespaces are gone, and the chat layouts now use different view IDs. Because of this, the chat fragment's scroll-to-start and smiley-switch actions refer to identifiers that no longer exist. The fragment needs to compile again and keep its behaviour: scroll the chat list back to the top, and swap in the smileys panel.

The chat fragment imports Microsoft.Practices.ServiceLocation and Common.Messaging. It scrolls the list through Resource.Id.contactDetailRecycler in two places: the back-to-start click handler, and after sending, where position 0 holds the newest item. When the user asks for smileys, it replaces Resource.Id.chatFrameLayout with the activity's SmileysFrag. The locator package is now CommonServiceLocator, and the other Android files are moving to it as well. The chat recycler is now CDRecyclerView, and the fragment frame the images fragment swaps into is container_smileys. So the old names probably no longer resolve, and the fragment has to follow them.

I swap the using for CommonServiceLocator and drop Common.Messaging, which this file probably no longer needs. That needs a compile check. I point both scroll calls at CDRecyclerView and the fragment replace at container_smileys. That keeps the chat, images and smileys fragments replacing one another inside a single container. Replacing different containers could stack fragments or leave stale ones behind. I still need to check that the activity layout actually defines both IDs, because FindViewById would return null and crash on the scroll. A test should show that tapping back-to-start and sending a message both scroll the list to position 0, and that opening smileys replaces the fragment in the shared container without adding a back-stack entry.